The arithmetic in WorldStats is cluttered with casts that do nothing: conversions to float on values that are promoted to float anyway, and a double cast to int on the day conversion. They make the frame-count constants, the currency/gem conversion formulas and MillisecondsToDays harder to read, and they get flagged as redundant. I want these expressions written without the needless conversions, matching similar cleanup in other gameplay and model classes. Every result must stay exactly the same: frame counts, gem and currency prices, and day counts must not shift by even one unit.

Right now every FRAME_NUMBER_FOR_* constant wraps the result of Mathf.RoundToInt in an explicit float cast before passing it to Mathf.Max alongside 1.0f, then casts the result back to int. The currency-to-gems and gems-to-currency conversions cast both the numerator difference and the denominator difference of the slope to float. MillisecondsToDays casts the quotient to int and then casts that int to int again. None of these casts changes the value. They are just noise, and they make the formulas hard to scan.

The cause is simple. C# already promotes an int to float when the other operand is a float, or when the only matching overload takes floats. In Mathf.Max(1.0f, someInt), the float literal means the (int, int) overload cannot apply. The call resolves to the float overload, and the int argument converts implicitly. So I can drop the inner float cast and keep the outer int cast. The outer cast is still needed, because Max returns a float and the field is an int.

I have to be careful in the conversion formulas, because here a careless cleanup would silently change results. The slope is one range difference divided by the other. If I stripped both float casts, that division would become integer division and truncate, which would shift prices. So I keep the float cast on the divisor, the gemsForCurrency difference in one function and the currencyRanges difference in the other. I remove only the cast on the dividend, which is promoted anyway. The outer expression, quantity minus the lower bound divided by that float slope, stays float and still goes through Mathf.FloorToInt exactly as before. This applies to both the in-range branch and the fallback that extrapolates from lastIndex. I'll make the same edit in both.

For MillisecondsToDays, the long division by 86400000 happens before any cast, so it truncates toward zero in both forms. A single int cast of that quotient is identical to casting twice. I considered whether the remaining cast could go too. It can't, because the quotient is a long and narrowing it to int must stay explicit.

The same kind of cleanup is happening in other classes: loot ratios, the chrono trigger freeze duration, tunnel distance, buff durations and map tile math. In those places I keep one float operand wherever a division or left-to-right sum must stay floating point. For example, in the total looted ratio I keep the cast on the gold term, so the partial sums become float from that point on. Anything left still needs a pass for the same redundant pattern. Each spot needs the same check: is there still a float operand before any division?

A test should pin the values of the FRAME_NUMBER_FOR_* constants for the current FIXED_DELTA_TIME, including that the floor of 1 still applies. It should check both conversion functions at range boundaries, at points between them, and past the last range, with outputs compared to the values produced before the edit. That last case would catch any accidental integer division. It should also check MillisecondsToDays just below and just above a day boundary, to confirm truncation is unchanged.